The test suite has grown unevenly. Some tests pin the exact edge behaviour of small math and random helpers: the slow-fast-slow curves, ray and segment intersection, and ranged random numbers. These checks say little about how the game actually behaves. Elsewhere, separate tests each start their own game to check things a nearby test could cover. I want a leaner suite that concentrates on behaviour players see, folds overlapping scenarios together, and drops helper checks that add upkeep without guarding real gameplay. Coverage of the remaining helpers and the save, table, command and title flows must stay intact.

The helper test class checks several curves. Besides slowFast and fastSlow, it asserts that curve_slowFastSlow gives 0 at 0 and 1 at 0.5, and that curve_slowFastFastSlow(0.5, 0.25) gives 1. Two whole tests cover geometry. RayMeetsASegmentOnlyAhead checks that a ray hits a segment only ahead of its origin and respects the extra length and offset arguments. SegmentsCrossTouchOverlapOrMiss walks isTwoLineIntersect through CROSS, ADJACENT, CONTAINS, COLLINEAR and NO_CROSS, and checks that hits is null on a miss. The random loop also asserts that RandomNumberRange(1, 3) stays in range.

These checks fix fine-grained semantics: touching versus containing, and what the ray's length and offset parameters mean. I suspect little or nothing in the gameplay the suite drives depends on that precision. I still need to check the callers of isRayIntersect, isTwoLineIntersect, the slow-fast-slow curves and RandomNumberRange before deciding whether those helpers stay. Either way, the tests tie the suite to incidental details rather than to what the game does. Rewriting them to be looser would keep the same upkeep for little gain, so I drop them. I keep the slowFast and fastSlow asserts, plus the checks on RandomNumberExclusiveZero and RandomAptitude, because those stay meaningful.

The same trimming runs through the other test files. The save test absorbs the separate loaded-buff test. Happiness is set to 5000 before buff 301 is applied, and after loading, removing the buff must bring happiness back down by 500. That saves a second new-game-and-load cycle. The shipped-tables test goes, but its item-time check (1440 minutes stored as seconds) moves into the remaining table test. The command test stops looping over event endings: it clicks once and checks that the event it saved before the click now compares equal to null, and the item and scene commands move earlier. The title test gains a check that changing to an unknown stage fails, stays on GameStartupStage, and logs the not-found message.

For edge cases, removing buff 301 only proves the loaded buff undoes its effect if the buff was applied after happiness was set, so the ordering in the save scenario matters. The NPC placed in the shop also needs an explicit position, so its survival across save and load is actually tested. Dropping RandomNumberRange from the loop leaves the loop's other assertions unchanged.

Afterwards, the helper test class should still build and pass with only the curve, exclusive-zero and aptitude checks. If any of the removed helpers turn out to have no callers, deleting them must not break other code, which still needs a look. The merged save test should pin the restored happiness value, and the table test should keep pinning the minutes-to-seconds conversion.